The routine that swaps part of a party's troops for br_t6_a and br_t7_a troops is very hard to read. Its counters and lists are called num1 through num4, intList and characterObjectList1. It keeps a second reference to the party that serves no purpose and repeats casts and lookups it does not need. The seed parameter on the custom Random constructor is called y. I want the names to say what each value holds, and I want the behaviour to stay exactly the same, so the next person changing the conversion rules can follow it.

Today religionmen walks the party's MemberRoster. Heroes and troops whose StringId contains "br_" are added to num2. Every other stack adds its size to count. A tenth of that stack, rounded down, goes into num1, and the same figure is appended to intList while the character goes into characterObjectList1. If num2 divided by count is below helper.rate, each listed stack loses its cut and zero stacks are dropped. Then num1 / 5 groups of four br_t6_a plus one br_t7_a are added, and num1 % 5 more br_t6_a. The logic is fine. The problem is that the names hide it, and the comments have to keep explaining what num1 and num2 mean.

I'll rename by role: removed for the summed cuts, kept for the troops exempt from cutting, cuts and troops for the two parallel lists, and groups and rest for the quotient and remainder. The Random constructor parameter becomes seed, which matches its doc comment. The local mobileParty is just another reference to party, so I'll use party directly. The filter calls GetCharacterAtIndex(index) a second time even though characterAtIndex already holds that value, so I'll test characterAtIndex.IsHero instead. The explicit (double) cast before multiplying by 0.1 is redundant, because an int times a double is already a double. In the rate test, one (float) cast on kept is enough to make the division floating point.

I'm deliberately not changing the structure. It is tempting to merge the two lists into one list of pairs, or to compute GetTroopCount once per stack. That is reasonable, but it goes beyond a rename. The goal here is something reviewers can check line by line as behaviour-preserving. A larger reshuffle can come later if it's still wanted.

I need to check the casts stay exact. (int)(n * 0.1) with n an int gives the same double as before, so stacks of 9 still lose 0 and 25 still lose 2. (float)kept / count still divides as float. When count is 0 the result is still infinity or NaN, and the comparison is still false, so nothing is replaced, as the existing comment says. The Random constructor only renames its parameter. The one way that could break a caller is a named argument written as y:, so I'll search the project for that before settling on it.

The comments that mention num1 and num2 have to change along with the code. The note that removed can be smaller than a tenth of count, and the note that heroes and br_ troops count toward kept, should use the new names so they don't point at variables that no longer exist. The worked example of 12 removed giving 10 br_t6_a and 2 br_t7_a stays as it is, since the arithmetic is unchanged.

A test should pin down the behaviour before and after. Stacks of 9 and 25 should lose 0 and 2. Heroes and br_ troops should never be touched. A roster of only heroes and br_ troops should make no change. A total of 12 removed should yield 10 br_t6_a and 2 br_t7_a, keeping the party size the same. A kept-to-count ratio at or above helper.rate should leave the roster untouched. Running those against the current code and again after the renames is the simplest proof that nothing moved.